Clicking the "Recent Files" menu heading itself tries to open a file, when only its individual entries should. Opening any file also resets the unit setting to 1 and discards the user's current choice. Both behaviours should stop.

Right now `mnuRecentFiles_Click` carries `Handles mnuRecentFiles.Click`, so clicking the parent menu runs the handler with the parent as `sender`. It then calls `OpenFile(CType(sender, ToolStripItem).Tag.ToString)`. The parent's `Tag` is probably unset, which would throw, or it points at nothing meaningful. The handler only makes sense for the MRU entries. I'll drop the `Handles` clause instead of adding a Nothing check on `Tag`, because a guard would still leave the heading acting as a clickable file item. I still need to confirm that the code building the recent-file items attaches this handler to each entry with `AddHandler`. Without that, the entries stop responding.

`OpenFile` also sets `unit = 1` before it loads anything, which overwrites the user's selection every time. I'll remove that reset. I still need to check whether loading a file sets `unit` itself. If it doesn't, the previous value now carries over. Tests should cover four things: clicking the heading does nothing, clicking an entry opens its file, multiple entries each open their own path, and a non-1 unit survives opening a file.